The role-permission helpers say "current user type", but what they actually check is the primary administrator's role, meaning the earliest-created user's. That misleads anyone reading the code or calling it. The names should say what the helpers really check.

Today GetCurrentUserTypeId opens an AppDbContext and returns the earliest-created user's role. It does not return the logged-in user's role, as its own comment already warns. IsCurrentUserType compares a given id against that value, and ReplaceUserTypePermissions uses it to refuse edits to the primary administrator's permissions. The role panel calls it to flag the default role. The names suggest a session-based check, so someone could easily reach for them when they really need the signed-in user's role. I'm renaming them to GetPrimaryAdminUserTypeId and IsPrimaryAdminUserType. Keeping the names and expanding the comments is the other option, but that still leaves a misleading call site wherever they are used.

Behaviour stays exactly as it is, including the edge case where there are no users. In that case the id is null and the check is true only for a null argument. Every caller has to move to the new names. That includes the administrative UI's role selection handler, and I still need to search the project for any other references. A test should pin down the unchanged behaviour. It should check that the earliest user's role is matched, that ReplaceUserTypePermissions returns false for that role, and what happens when there are no users.